The byte-packing helpers in this file (the ones filling `buf` and `buffer` arrays for channel, key, password and other settings) are full of redundant casts such as `(byte)0xff` and `(byte)0x00` on literal constants. They add noise and trip the IDE's redundant-cast diagnostic, making real warnings harder to spot. Please tidy up these literal assignments so the code reads cleanly and the redundant-cast warnings go away. The bytes written must stay exactly the same, because these buffers go to the radio and any change in their contents would corrupt programming.

The serializer methods fill fixed-size byte arrays with literal fill or sentinel values. Several spots write `(byte)0x00` into a run of padding positions (indices 9 through 14 in one method, 7 through 14 in the password one before the ASCII bytes are copied in), `(byte)0xff` into trailing slots or into all four bytes of `buf` in the catch path, and `(byte)0xFF` for the "OFF"/"Off"/"关" case. The branch that tests `strDat[4] == 'N'` ORs `(byte)0x80` or `(byte)0xC0` into `buf[1]`. Every one of those casts is on a compile-time constant.

In C#, an int constant whose value fits in the byte range converts implicitly to byte, so `buffer[9] = 0x00` and `buf[0] = 0xff` compile to the same thing as the cast versions. The compound assignment needs a moment of thought: `buf[1] |= 0x80` works because the language rewrites `x op= y` as `x = (byte)(x op y)` when the operator's result can be converted explicitly to byte and the right-hand operand converts implicitly to byte. 0x80 and 0xC0 are 128 and 192, both in range, so that condition holds and the result is identical to the current code.

I'll only drop casts on literals. Casts such as `(byte)(i >> 8)`, `(byte)i`, `(byte)(data.Scanmode)`, `(byte)(data.CallGroupWord)` and the rest are real narrowing conversions from wider values and must stay, or the code won't compile. I could also collapse the runs of zero assignments into a loop or an `Array.Clear`, or the four 0xff writes into a fill call. That would be a behavioural rewrite rather than a cleanup, though, and it would hide the explicit index layout that readers use to line things up with the protocol. So I'll keep every assignment one per index and only strip the noise.

No other file needs touching, since signatures and outputs don't change. I should still run a build to confirm nothing else hits the implicit-conversion rules, for instance a literal above 255 that I've misread. All the values in question are 0x00, 0x80, 0xC0, 0xff or 0xFF, so that shouldn't happen.

A test should pin the exact byte output of these encoders. It should cover the catch path returning four 0xff bytes, the "OFF" string producing 0xFF 0xFF in the first two bytes, both sides of the `strDat[4] == 'N'` branch showing bit 0x80 versus 0xC0 set in `buf[1]` with the low byte of `i` in `buf[0]`, and the padding positions in the scan, key, password and trailing-setting buffers holding 0x00 or 0xff as before. Comparing against captured output from the current code is the simplest guard.